Every web response handler checks the reply's "code" field against a bare 200 to decide success. This literal is repeated across many UI forms. Success detection should come from one shared definition, so that the meaning is clear and any future change to it is a single edit.

In this form, the handlers for "findMerchantPayCodeList" and "bindMerchantPayCode" parse the response with WebUtility.GetResponseJson. Each then casts jo["code"] to int and compares it with the literal 200 before reading data or showing the "添加成功" tip. The same literal comparison appears in many other forms too: admin lists, merchant pages, quota and amount screens, and acquiring lists. If the backend's success code changes, or if someone reads the number as an HTTP status, every site is a separate place to get wrong.

I'll point each check at a named success value on Constant and keep the value 200, so behaviour stays the same. I'm not wrapping the parse-and-check in a helper, because the handlers parse in different ways (GetResponseJson versus JsonConvert.DeserializeObject) and I want the edit to stay mechanical. The cast to int on "code" stays as it is. I still need to check that every remaining literal-200 comparison in forms not covered here gets the same treatment.